Importing into the document open in the desktop client, or scanning into it and waiting for the scan to end, does not start the step's business process on that document. It also does not start a following workflow on it. Both should start on that document, as they do for other import steps.

Today ImportToCurrentDoc imports the files, applies the template and fields, refreshes the client window and logs. OpenDocScanning launches scanning and, when WaitForScanExit is set, refreshes the window. Neither step registers the document as a workflow-starting entry, and neither calls StartBusinessProcess, even though both classes derive from BusinessProcessSharedSessionWork and carry _bpName. I register the open document with context.AddWorkflowStartingEntry, built from its id, repository and server. When _bpName is non-empty, I call the inherited StartBusinessProcess with that single document. This goes just before the UI refresh. For scanning I do it only inside the WaitForScanExit branch, because the document is not complete until the scan has finished. Reusing the shared helper keeps the parameter handling consistent with the other steps.

In the test I open "Order 17" in a client session, with the client turned on through the environment variable. I run ImportCurrentDoc with BusinessProcessName "Approve" and assert that the last recorded process start targets that document's id. A finally block resets the variable so later tests are not affected.